Test method names in the FallBall test class carry numeric prefixes such as "Job08_" through "Job20_". The same kind of prefix appears on tests in the hub, event, component and miscellaneous test classes. These prefixes say nothing about behaviour. They clutter test runner output and make the names harder to scan. They are also inconsistent: some tests in the same classes have no prefix, and several component tests share one number. Each test should be named only for the behaviour it checks, with no job number, so that reports read cleanly and the names stay stable as tests are added or regrouped.

In this class every [Fact] and the one [Theory] starts with a "JobNN_" tag before a descriptive phrase. Examples are Job08_MenuStartsAtLevelOnePlaysAndGoesBackToTheHub and Job16_EachWatchedVideoGivesItsRewardOnce. The part after the underscore already says what each test checks: menu flow, level unlocking, winning, revive and fail, super bullet, slowdown, rewards, gifts, the free card, the skin shop, and pause or exit. The prefix only numbers the tests in the order they appear in the file.

The numbering is also unreliable as an index. Across the project it runs from 01 to 30. In the component tests every method is tagged Job30_, so the number doesn't even tell those tests apart. Some tests in the hub class, for example RemoteConfigWithoutAConfigOrAnswerChangesNothing, never had a prefix. So the scheme is half applied already, and keeping it means choosing a number every time a test is added. Removing it everywhere is simpler than repairing it.

I considered renumbering the tests so each number is unique, or moving the number into a trait or category. Both keep a piece of metadata that nobody filters on and that goes stale. I also considered a descriptive display name attribute, but the method names are already readable sentences, so that would be redundant. The plain fix is to drop the "JobNN_" part and keep the rest of each name exactly as it is. That way a test's history stays easy to follow by its descriptive words.

For this file, that means renaming the thirteen methods from Job08 to Job20 and nothing else. The bodies, the [Fact] and [Theory] attributes, and the [InlineData] rows on EachWatchedVideoGivesItsRewardOnce all stay as they are. The assertions are untouched, so the behaviour under test does not change. The same cleanup goes into the sibling classes at the same time: EventTests, HubTests, OtherTests and ComponentTests. Doing it in one pass keeps the suite consistent, and no prefixed names are left in the project afterwards.

I need to watch for collisions. Removing a prefix must not produce two methods with the same name in one class. In ComponentTests that is worth checking, because the shared Job30_ tag could in principle have hidden duplicate suffixes. As far as I can see the remaining names are all distinct. Method names in xUnit are found by reflection, so nothing in the code calls them directly. Any CI filters, scripts or documentation that select tests by "Job" names would break, though, so I should search for those before finishing. In the hub tests I'm also replacing a hard-coded unreachable local URL with the harness's FreeUrl() helper. That is a small separate tidy-up in the same pass.

No new test is needed, because this is a rename. The check is that the full suite still builds and finds the same number of tests, including each theory row. Every test should pass under its new name exactly as before, and none should be lost or duplicated.